Every add-in should be able to show its own product name, wording and icon when it finds an unsupported Office version, instead of the shared generic prompt. The shared helpers also sit in a namespace spelled "Addins", while the new shared code uses "AddIns", so the two don't line up.

Today the shared static helper checks the host Office version through CheckSupportedOfficeVersion(ADXAddinModule). The existing path ends by opening urlIxnenexAddInDownload and returning the result, but its wording and icon are fixed. I'll add an overload that takes productNameShort, message and an Icon. It delegates to the existing single-argument check, so the version logic stays in one place and is not copied. When the version is unsupported and the message is non-empty, it calls Messages.ShowMessage with that icon, message and short name, then opens the same download URL. A null or empty message means a silent check that only returns the result. The Icon type needs System.Drawing.

I'm also renaming the namespace to ObroVik.AddIns.Common to match the shared code. Every using directive or qualified reference to the old spelling probably needs updating across the projects, and those still need a look. Tests should pin down three cases: a supported version returns true with no dialog, an unsupported one with a message shows it and opens the page, and an empty message stays silent.